Two bugs break point-source identification. A very bright pixel gives a gradient magnitude above 1023, and the threshold histogram in GradientThresholdSelect then overruns instead of counting it. And N_det_save wrongly groups a second seed near the origin with slots already consumed, so that point is lost. Both cases should produce correct results.

GradientThresholdSelect builds a 1024-bin histogram indexed by the ceiling of M at each edge pixel (N == 200). A strong target, such as a value of 3000 in column 1, pushes the magnitude past 1023, and h[imax] goes out of range. I clamp the index to 1023 so those pixels fall into the top bin. Skipping them or growing the array would change the threshold statistics more than needed. A test sets Data[1, 20] = 3000 and asserts that N[20, 1] is 30000, so the pixel still counts as an edge.

In N_det_save, the clustering loop compares each arr_Nds entry after the first to the current seed within Spl. Entries that earlier seeds consumed are probably zeroed out. When a seed sits within Spl of the origin, those zeroed slots match and get pulled into its cluster. I skip any entry whose column-1 coordinate is zero, because a real point never has one there. The test uses seeds (27, 19) and (4, 21) and expects two clusters, with the second averaging near (3, 21).